The scene-building code has several near-identical ways to make a tappable NGUI object: a sprite with a box collider, a caption label and a click-handling component. The game scenes, the menu scenes and the challenges screen each carry their own copy, and they name the caption label differently ("text", "caption" or NAMEText). The aim is one shared way to make taps and buttons, with consistent caption naming and optional position, and no thin wrappers that add nothing.

Right now Build.Button adds a UISlicedSprite, a BoxCollider and a MenuElement but no caption and no position. Each scene file patches that up on its own. Scenes.Tap builds the same sprite and collider with a NAMEText label and any component type. The menu's Button helper and Back attach a label called "text". ChButton sets localPosition afterwards and attaches a "caption" label only when a caption is given. Build.Add is just AddComponent under another name, and Sprite takes an alpha that probably no caller needs; that should be checked before I drop it. I'll move the generic Tap<T> into Build, with an optional x and y passed to Obj and a null text meaning no label. Button then becomes Tap<MenuElement> plus element and index. I'm not fixing up position after creation, because Obj already takes coordinates.

All callers have to change. ChButton's argument order becomes Button(name, parent, element, text, x, y). The menu Button returns a GameObject, so signIn and signOut need .gameObject. Build.Add calls become AddComponent. The caption labels are renamed from "text" or "caption" to NAMEText, so I still need to check whether anything finds those children by name. A test should build each scene and check that every tap object has its sprite, collider, component and expected label. The arrows, best and past, which take a null caption, should have no label child.